The start-screen tests drive the game by calling component methods by name ("tap Progress selectRobot", "tap WorldCard_1 loadLevels", "tap LevelCard_4 playLevel"). They also poke coins straight into progressController and save them. None of that proves a player can reach those actions. A button that is missing, hidden or wired to the wrong handler would still pass. I want these tests to act like a player: tap the visible buttons and cards by name, and earn coins through the game itself rather than by setting fields. Then a broken home screen, workshop or world map actually fails a test.

Today "tap X method" resolves an object and invokes a method on it. The tap works whether or not anything on screen would trigger it. The saved-progress test is the weakest case. It writes 120 into coins, calls saveProgress by hand, then calls changeRobot and selectRobot directly. After a restart it checks for 120 coins and currentRobot of 1. That checks persistence but not the path a player takes. The world and level tests have the same issue in a milder form: they name loadLevels and playLevel instead of tapping the cards.

The scene setup is gaining real buttons: WorkshopButton, ShopButton and others on the home panel, and button handlers on each world card. The tap command will reject targets that are not buttons. So the world and level cases become plain "tap WorldCard_1" and "tap LevelCard_5", and the locked-card messages stay as they are. For coins I need an in-game source. The coin shop's ad is reachable from the workshop: open WorkshopButton, pick WeaponUpgrade, press UpgradeButton without enough coins, then WatchAd. Starting from zero coins makes that path deterministic. I seed the TOY-42 upgrades pref so the robot's upgrade state is known, probably so the weapon upgrade is offered and unaffordable. The reward lands at 250, so after restart the home label should read 250. Robot selection goes through NextRobot and SelectButton.

The workshop opens with an animation, so I add short waits before tapping inside it, and a wait after the ad so the reward is applied and saved before Restart. I enter the workshop a second time for selection rather than assume the first visit left it open. Without those waits, the taps could hit buttons that are not yet showing and produce errors instead of actions.

The test should pin down that coins are 0 at launch, then 250 after a restart, and that the selected robot index survives as 1. Both values must be reached only through taps. The locked-world and locked-level tests keep their message and currentWorld, leaderboard and player-active assertions, now reached by tapping the cards. Sibling test files probably need the same rewrite away from method-name taps.